Lesson results do not load and sync reliably. A score of "0.57" shows as 56 % instead of 57 %. A page with no mistake count stops loading partway through. The results time is never read back. When a sync decides the local results win, the local page list and the item's mistake total are still overwritten with the server file's data. When the server's results are taken, the item that gets saved does not carry the new counts and score. Scores, page lists and totals should show what was actually recorded, so learners and teachers see correct progress.

The results loader reads `itemid`, `spentTime`, `checksCount` and `errorsCount` from the results element, but it never reads `time`, so that value never gets back into memory. For each page it calls `int.Parse` on `mistake_count`. An empty attribute throws there. The catch then ends loading with only the pages read so far kept, and `isLoaded` stays false. A missing count is a normal case: it should add nothing to `mistakes`. Only a non-numeric count should still end loading as the catch does now.

Score conversion is `(int)(double.Parse(score, InvariantCulture) * 100)` in several places in this file. The same formula is used in `PageResults` and in other files. The cause of the wrong percentages is binary floating point: 0.57 times 100 comes out just under 57, and the cast truncates to 56. I don't want to switch to ordinary rounding, because the documented behaviour is truncation ("0.875" gives 87, "0.857" gives 85). So I first round the product to 9 decimal places and then cast. That removes the representation error without changing truncation for real fractions. It has to be the same expression everywhere. `PageResults` says its label must match its bar, and the item scores must match the page scores, so every copy of the formula needs updating.

The sync path has an ordering bug. It calls `m_pages.Clear()` and refills the list from the file's `page` elements before the branch that decides whether the local or the server results win. It also sets `courseItem.mistakesCount` from those pages, and the comment there says this happens whichever branch runs. So a local win still loses its own pages and mistake total. I'll build the file's pages into a fresh `ObservableCollection<PageResults>` and assign it to `m_pages` only in the branch that takes the server's results. The mistake total moves there as well, stored in `mistakesCount`. Only the server branch changes `m_pages` and the mistake total from the file. The branch where local wins I leave as it is.

In that same branch, `time`, `scaled`, `errorsCount` and the other fields are updated, and then `Save(courseItem)` is called. But `courseItem` itself probably still holds the old checks, errors, score and spent time. I'll copy `checksCount`, `errorsCount`, `mistakesCount`, `scaled` (into `score`) and `spentTime` onto `courseItem` before saving. That way the saved item matches the results just taken. The code around it still needs a look to check whether other fields are also meant to be copied.

There are some edge cases. An empty or unparsable score must still give 0 through the existing catch. Rounding to 9 places does not move a genuine value such as 87.5 across an integer, so truncation still gives 87. The length check needs `GetAttribute` to return an empty string, not null, for a missing attribute. I should confirm that before relying on it.

Tests should pin down the following. "0.57" gives 57, "0.875" gives 87 and "" gives 0, and the results match in `PageResults` and in the item. A page with an empty `mistake_count` lets loading finish, while a non-numeric one still stops it. `time` is populated after loading. A sync where local wins leaves `m_pages` and the item's mistake total untouched. A sync that takes server results replaces the pages and saves an item whose counts, score and spent time match the server's.